The test helper AddAdminAndEnableLog seeds the admin account "Boss" with the password "secret". That password probably no longer meets the backend's account password requirements, so admin-based tests can break before they reach what they test. The seeded admin needs a password the backend accepts.

AddAdminAndEnableLog reads backend/accounts.json and appends an admin entry: email admin@example.com, idUser 1002, nick Boss, token tok-1002-admin, password "secret". It writes the file back and registers Boss in gameserver.json with privilegeId 3. The password is the only field that matters here. I infer that the backend now rejects "secret" or treats it as invalid, probably because of a length or character-class rule. I still need to check which rule the related code actually enforces, so the new value clearly passes it and does not just barely scrape by.

The fix is to change only the fixture value to "secret1". It stays recognisably the same test password, and the token, ids and server-side vars stay untouched. I am not weakening the validation to fit the test data. I also need to find any test that logs in as admin@example.com with the old literal and update it to match. A test should confirm that the seeded admin can authenticate and that the privileged behaviour the helper enables still runs.